The coin-info readers give their local variables misleading names. In the half-dollar and dollar list readers, the relative path to CoinInfo.db is held in a variable called "varDataFolder", though it names a file and not a folder. The SELECT text is held in "varCoinRow", though it is a query and not a row. The sibling reader files have the same kind of problem, with names like "folderName" and the typo "rBdAbsolutePath". Anyone changing where the database lives or what gets queried has to work out what each name really means. These variables should get names that say what they hold. Behaviour must stay exactly the same.

In this file, every list reader builds the database path the same way. HalfDollarDrapedBustList, HalfDollarCappedBustList and the others through DollarDrapedBustList all combine "RequiredByMe/DBs" with "CoinInfo.db". That relative path is anchored to AppDomain.CurrentDomain.BaseDirectory and placed in a "Data Source=" connection string. Each reader then runs a constant "SELECT * FROM <table>" through a SqliteCommand. The relative path sits in varDataFolder and the query text in varCoinRow. Neither name matches what the variable holds. The first is a path to a file, and the second is SQL, not a row. The comments already talk about "the path" and "the SELECT", so the names are the odd part.

I'm renaming varDataFolder to varDbRelativePath and varCoinRow to varSelectQuery. I'm keeping the "var" prefix because the rest of the file uses it: varKFDBPath, varConnectionString, varKFConn, varSqliteCommand, varSqlReader. Dropping it in only two places would make the naming less even. I'm leaving varKFDBPath alone, even though "KF" is unclear, because it already reads as the full database path. Renaming everything at once would make the change harder to review.

One alternative the code invites is to pull the repeated path construction into a shared helper. A comment in HalfDollarCappedBustList even says that moving or renaming the database means changing each copy. That would be a real refactor, though. It changes the structure of every method and the places where a failure could surface. This task is only about readable names, so the duplication stays for now. Each method still opens a fresh connection, still has no ORDER BY, and still lets exceptions propagate. The comments describing those behaviours stay accurate without any edits.

The edge cases are all about doing the rename completely. Each method declares its own locals, so there is no clash across methods. Within a method, every use has to change: the Path.Combine that builds varKFDBPath and the SqliteCommand constructor. A missed use would fail to compile, not misbehave quietly. The string values themselves don't change, so the connection strings and queries are identical. I'll also leave the "//READ CoinInfo.db" markers and the trailing whitespace after them untouched.

The same muddle exists in the sibling reader files, and I'll fix those alongside this one. The large-cent readers use "folderName", which becomes "relativePath". The three-cent and half-dime readers copy into a redundant "myDocumentsPath" and then into "dbPath" under a stale comment, so I'll assign dbPath directly. Another file has the typo "rBdAbsolutePath", which becomes "rDbAbsolutePath" to match "rDbRelativePath". Other reader files in the project probably carry the same pattern, so I'll search the whole project for those old names.

Nothing observable should change, so a test should pin down output, not structure. For a few representative readers, such as HalfDollarDrapedBustList and DollarDrapedBustList, run against a known CoinInfo.db and check that the returned rows and field values match what they were before. A build check covers the rest, because any leftover reference to an old name would stop compilation.